The program always opens the report designer, so there is no way to reach the database structure designer. Launching it with the argument dbstruct should open that designer instead. Launching it with no argument, or with any other argument, should still open the report designer.

Main currently takes no arguments. It sets AppResource.ResourceFileName, shows the splash, and builds a frmReportDesigner. It then calls Show and AfterLoad on it. The structure designer window is a subclass of frmDesignerBase, just as the report designer presumably is, so both share the same Show and AfterLoad sequence. I only need to choose which form to build. Main takes string[] args, and the variable is typed as frmDesignerBase. A ternary picks frmDBStructDesigner when args.Length>0 and args[0]=="dbstruct". The cast on one branch lets C# find a common type for the two branches.

The Length check must come first so that starting with no arguments does not throw. The comparison is exact and case-sensitive, so "DBStruct" falls back to the report designer. The resource file name is still ReportDesigner.appresource.xml for both windows. The structure designer picks its pack through ResAppName, but whether that file holds a DBStructDesigner pack still needs a look. A test should pin down three cases: no args, "dbstruct", and some unrelated argument.